Shapes can be written with their ISerializable GetObjectData, but they cannot be read back. Loading a saved drawing fails because the shape classes, ConstText among them, lack the deserialisation path. Saved documents should reopen with the same values that were written.

ConstText implements GetObjectData and writes index plus its own fields: width, height, srcPoint, text and the fontMgr reference. Because it is ISerializable, the formatter needs a constructor taking SerializationInfo and StreamingContext to rebuild it. ConstText has no such constructor, so reading fails. I add one that chains to a protected Shape constructor with the same signature. The base constructor restores the values every shape writes: index, label, mode, angle, isReadOnly and position. ConstText then reads only its own keys. The key names and types have to match what GetObjectData writes exactly. fontMgr comes back by reference through GetValue, so FontManager must itself be serializable, as the comment already says.

The same constructor goes into the sibling shapes so each one reads exactly what it writes. Formular reads no line colour, Circle reads radius, and DecoLine reads length and lineWidth. A round-trip test should serialise a ConstText and compare text, size, srcPoint and the base fields after deserialisation.